Several InventoryCrl methods copy a value into a local variable only to return it or loop over it once. The noise makes simple accessors harder to read. I want these methods tidied to use the value directly, with no change in behaviour. The same clean-up is being done across other files.

Today GetCountFor(objID) stores GetAllSlots() in listToSearch and then passes it to the two-argument overload. IsEmpty stores GetAllSlots() in all and then loops over it. GetListEquipmentSlots builds a list of the hat, top, shoe, backpack and other equipment slots into foundEqSlot and returns it on the next line. None of these locals is used again, and none is read after a later call, so using the expression in place of the variable keeps the evaluation order and the number of GetAllSlots calls the same. That makes this a pure readability edit. I prefer a mechanical inline to changing return types or caching slot lists, because either of those would change behaviour. The same pattern is being tidied in SavePropUtil and SoundGroup for consistency.

The edge cases stay as they are: an inventory with every slot empty still makes IsEmpty true, and the equipment list keeps its order and may still contain whatever the getters return, including nulls if they can return null. Existing tests of GetCountFor, IsEmpty and the order of the equipment list should pass unchanged. No other callers need to change.